The algorithm style enums have built up overlapping members that mean the same thing: Dash next to Lines, Dot next to Dots, Normal next to Medium, Big next to Large, Primary and Secondary next to Overlay and Window1. The converters to and from the server metadata send values onto these aliases, while the rest of the terminal expects the canonical members. As a result, styles, marker sizes, plot types and output targets can come through unrecognised or inconsistent. Each enum should have one member per meaning, and every conversion should land on those members.

This extensions class converts between the terminal's algorithm enums (AlgoLineStyle, AlgoMarkerSize, AlgoPlotType, AlgoOutputTarget) and the server's Metadata.Types enums. Today every server value except PlotType.Dot, which becomes Points, has a same-named twin on the terminal side. LineStyle.Dash becomes AlgoLineStyle.Dash, MarkerSize.Normal becomes AlgoMarkerSize.Normal, PlotType.Area becomes AlgoPlotType.Area, and OutputTarget.Countinue becomes AlgoOutputTarget.Countinue. The summary comment even notes that the Countinue spelling is the same on both enums. The twins are there so this file can mirror the server names one to one, though the chart model and the newer extensions file also use some of them.

The same enums already carry the canonical members that the rest of the terminal works with: Lines, Dots, LinesDots, DotsRare and DotsVeryRare for lines; Small, Medium and Large for markers; Overlay and Window1 to Window4 for targets. The newer extensions file maps through those, and the chart model converts IndicatorLineStyles onto them as well. Values that reach the terminal through this older path end up as aliases that other code probably does not handle. That is the inconsistency. I am trimming the business-object enums down to the canonical members, which means this converter can no longer name Dash, DashDotDot, Histogram, Points, Normal, Big, VeryBig, Primary, Secondary, Countinue, Input or Workspace on the Algo side, and it has to map onto the surviving members.

The alternative would be to keep the aliases and add equivalence handling wherever the enums are consumed. That spreads the problem into every caller. Collapsing at the conversion boundary is simpler, even though this old metadata has more distinctions than the terminal keeps.

The lossy cases need deliberate choices. On the way in, Dash becomes Lines, Dot becomes Dots, and both DashDot and DashDotDot become LinesDots. LineStyle.Points becomes Dots. LineStyle.Histogram has no canonical counterpart and falls to the Solid default. For markers, Normal becomes Medium, Big becomes Large, and VeryBig also becomes Large. For plot types, Column becomes Histogram and Dot stays Points. Area and None no longer have explicit cases and fall to Line. For output targets, Primary becomes Overlay and Secondary becomes Window1, the first separate window, and the comment should say that. Countinue, Input and Workspace fall to Overlay. On the way out, Lines, Dots and LinesDots go to Dash, Dot and DashDot. Medium goes to Normal and Large goes to Big. DotsRare and DotsVeryRare have no match in this metadata and go to Solid. None of this round-trips: DashDotDot comes back as DashDot and VeryBig comes back as Big.

These enums carry explicit int values "for compatibility". Any persisted setting holding a removed value, such as 7 or above for line styles, will cast to an unnamed value and hit the default branches, so I need to look at where they are stored. Every other reference to the removed members also has to move: the chart model's reverse converter, whose comment now describes Dots, DotsRare and DotsVeryRare collapsing to Dot, and the newer extensions file, whose fallback target becomes Overlay instead of MainPane. The compiler will flag whatever remains.

Tests should check each Metadata.Types value against its expected Algo member in both directions, with explicit checks on the collapses: DashDotDot to LinesDots, Points to Dots, VeryBig to Large, Column to Histogram, Secondary to Window1, and Area, Countinue and Histogram line style landing on their defaults. A round-trip test over the canonical members (Solid, Lines, Dots, LinesDots, Small, Medium, Large) should confirm they come back unchanged.